When the configuration request for the Vanquish autosampler carries no "USBAdress" element, or an empty one, the query runs with an empty address instead of the configured device address. After a configuration build-up in which the driver's own connection was closed to allow the query, that connection is never reopened, so the driver loses its link to the device. Both problems should be fixed.

In the config-request handling, m_onSendReceiveUSBAddress is set only when the "USBAdress" node exists and has text. Otherwise it keeps whatever value it had, which the comment calls "empty", and the query then targets no device. The sensible fallback is m_configuration.USBAddress. I'll set it in an else branch rather than initialising it up front, so an explicit address in the request still wins. I also need to update the comment. The later check for whether a fresh query is needed compares against the requested address, so it will now compare against the configured one in that case. That is probably what's intended, but it should get a look.

In PerformConfigurationBuildUp, sharedInstance records whether m_comm existed, and in that case MyUSBDisconnect(false) closes the connection before the query. The comment says it is "reopened afterwards", but nothing reopens it. I'll hoist sharedInstance out of the try so it stays visible. After the build-up work I'll call MyUSBConnect(false, false) inside its own try/catch that logs through DumpException. That way a failed reconnect doesn't throw out of the thread-pool callback.

A test should check two things. A request without "USBAdress" must use the configured address. A build-up with an existing m_comm must end with the connection reopened.